Two registration problems need fixing. After a successful sign-up, the OTP screen opens with the code "1236" already typed in and submits it automatically, so it never waits for the code the user receives. Separately, loading the player's details throws when the server reply lacks a socialId, which breaks sign-in for accounts that have none. Users should type their own OTP, and a missing socialId should not crash.

On a successful sign-up reply, the manager sets IsOtpVerified to false and stores the new USER_ID. It then sets appendOtp to the fixed string "1236" and opens ENTER_OTP. When that screen is built, the value is copied into the OTP input field and the Verify button's ButtonScript has autoInvoke set to true unconditionally. So the screen submits a code the user never typed. I will leave appendOtp empty after sign-up. I will also set autoInvoke from appendOtp.Length > 0 rather than forcing it on. That way some other path that really fills appendOtp can still auto-submit, while an empty field waits for the user.

For the details, jsonResponse["result"]["socialId"].ToString() throws when the key is absent. I'll check for null and fall back to an empty string, the same pattern the code already uses for userProfile. The same unguarded read appears in the profile, RG profile, add-cash and main-menu handlers, so each of those needs the identical guard. Tests should check two things: after sign-up the OTP field is empty and Verify does not fire on its own, and a login reply without socialId loads the details with socialId set to an empty string.